Several rough edges in the browser window need tests that keep them fixed. The main form should not stay on top of other windows after it opens. Typing a non-numeric value such as "many" into the threshold box and pressing Return should not break the file listing that follows. When a pane reload stops early and leaves the grid empty, the cursor should return to normal instead of staying busy.

The production side already changes elsewhere. Error handlers now reset the cursor and restore the title or re-enable the watchers. The cancel and empty-label early exits in the pane loader now set Cursors.Default, and the latter also clears bRecursiveCall. What is missing is coverage. The startup test checks the status labels and both grid row counts, but it never checks f.TopMost. The threshold test sets only a valid "1" before using toolStripMenuItem78. The test that clicks toolStripStatusLabel and then toolStripMenuItem78 checks for zero rows, but it never checks the cursor.

I am adding plain assertions to the existing tests rather than writing new ones, because each scenario is already set up there. For the threshold, I first apply "1" and then "many", each followed by a Return key press. The next menu action must not throw and must still list a.txt. That probably means a bad entry keeps the previous threshold, but I still need to check how the handler parses the value. After the empty reload, f.Cursor must equal Cursors.Default. The second toolStripMenuItem78 call must still load one row, which shows the reentrancy flag was cleared. At startup, the form must not be TopMost.